The message box ignores its title: SetMessage takes a title argument but only the message body is shown. Callers should see the caption they pass. Measuring the message text also creates a Font and a StringFormat on every call and never releases them, so these GDI resources pile up each time a box is sized.

SetMessage(message_text, title, g, buttonEnabled) puts message_text into message.Text and then sizes the box from MeasureString, but title is never used. The element that holds the heading is pointText1, so I will set pointText1.Text = title next to the message text. The two-button box has the same gap in its SetMessage and needs the same assignment, and the message-box sizing helper has the same measuring code. All three should change together so that the boxes behave alike.

The static MeasureString calls ta.ToFont() and builds a new StringFormat(NoClip) inline, which leaves both objects for the finalizer. I will wrap each in a using block and return from inside it. The arguments passed to g.MeasureString stay the same: the message, the font, the width cast to int, and a NoClip format. So the measured size should not change, only the disposal. I assume ToFont() returns a new Font that the caller owns and not a cached one, because disposing a shared font would break later drawing. I still need to check that in TextAppearance.

A test should pin down two things: after SetMessage, pointText1 shows the given title, and MeasureString returns the same size as before for a sample string and width.